Loading nullable date columns from database rows into DateOnly fields is written out by hand in each object constructor, with inline null checks and conversions that differ slightly from place to place. Read these dates one consistent way wherever a row is mapped.

Today, when this class fills `_DateTitre` from a row, it checks `dRow.IsNull("DtTitre")` and falls back to `DateOnly.MinValue`. Otherwise it converts through `CDate` and `DateOnly.FromDateTime`. Another Facturation object reads `DtValeurForcee` with a different shape: it only assigns when the column is not null, so the property keeps whatever value it had before. Both constructors repeat the same null-check-and-convert pattern, but only this one picks an explicit fallback. I'm replacing these with one call to `DateOnlyHelper.FromDB(dRow, columnName)` from `GallaTor.TimeDateHelpers`, which needs a new `Imports` in both files.

The fallback for a null column now belongs to the helper. I need to confirm it returns `DateOnly.MinValue`, as the inline code here did. If it does, `_DateTitre` keeps its current result. `DateValeurForcee` goes from "left untouched when null" to "always assigned", which should be harmless, but I'll check its declared default. `_DateValeur` is still read inline because that column is treated as non-null. A test should cover a null and a non-null `DtTitre` row and check the resulting `DateOnly`, including that any time-of-day part is dropped.